State and status names are inconsistent across the codebase. The entity FSM states are referred to as EntityState.EntityStateType_Idle and EntityStateType_Move in some places, and through separate enums such as EntityFSMState, CharacterState or PetFsmStateType in others. Behaviour-tree nodes return Success, Continue or Ongoing. The pet behaviour-tree move node should use the unified short state names and the unified running-status names, so it compiles and behaves the same as the rest of the code.

The pet move node uses the old naming everywhere. The precondition checks owner.IsTransAble with EntityState.EntityStateType_Move. The replan-distance helper compares the owner's current FSM state id against EntityStateType_Idle to get MaxReplanDistance and against EntityStateType_Move to get MinReplanDistance. Any other state returns zero, which makes CheckCharseAfterHostDisEnough give up. The execute step returns Success or Continue depending on whether the target is reached. The state enum now exposes plain names like Idle, Move, Dead and UseSkill, and the running-status enum uses Finish and Executing. Once those renames land, this file no longer compiles.

I'm doing a straight rename rather than adding aliases or keeping parallel enums, because the whole point is one vocabulary. Leaving the old names around would let the split come back. Each mapping must keep its meaning: EntityStateType_Move becomes Move, EntityStateType_Idle becomes Idle, Success becomes Finish and Continue becomes Executing. The cast to uint and the zero fallback stay exactly as they are. Other pet and player nodes, the FSM callers and the transition checks change in the same way. Any remaining uses elsewhere still need a search. A test should pin down three things. The replan distance is max when the owner is idle, min when moving, and zero otherwise. The move node reports Finish on arrival and Executing before that. The precondition still depends on whether the owner can transition to Move.